Gameplay tuning numbers such as the match coin reward are hardcoded as literals across the codebase, and sometimes duplicated. Adjusting the game's balance means hunting through files for magic numbers. Each of these values should be defined once, in one place, so tuning stays consistent.

The MatchConfig constructor sets CoinReward to 10, and GetDefaultMatch sets it to 10 again in its object initializer. The two values just happen to match, so changing the reward in one place would quietly leave the other behind. The codebase already has a GameConstants class; GetDefaultMatch uses GameConstants.SECONDS_PER_MATCH for Length. The natural fix is to put the match reward there beside the other values and point both assignments at it, rather than dropping the initializer assignment and relying on the constructor. Keeping both is explicit and costs nothing. While I'm in GetDefaultMatch, I'll return the new object directly instead of going through a temporary variable. Behaviour doesn't change as long as the constant equals 10.

The same sweep covers other files: starting coins for a new User, division count, league size, promotion and relegation places, the energy recharge figures, and the PlayerPrefs keys for sound state and matches played today. Each replacement needs the same value as the old literal. Files that don't already import Assets.Scripts.Config need that using added, or must refer to the constants as Config.GameConstants. A test should check that a default match still awards the same coins as before.